When a campaign row names a gift article that is missing from the article registry, the import stops and the remaining rows are never processed. It should instead record an error for that row, naming the missing article, and carry on with the other rows, as already happens for the main article.

Right now, when CodiceArticolo differs from RigaCanvas, the loop fetches the gift article with Man_Magart.GetMagart(RigaCanvas) and uses the result without checking it. If the article is missing, the code after the lookup probably dereferences a null MAGART. The exception falls through to the outer handlers and ends processing for every row after it. The existing comment says this outright and contrasts it with the ART lookup above, which does null-check.

I'll copy the ART handling: if AL is null, I append a message to error_string. It carries error_file, the "CAMPAGNA" tag, Nr_Riga and the missing code RigaCanvas, and says the canvas wasn't generated. Then I `continue` to the next row. I'm using a null check rather than a try/catch around the row so the behaviour matches ART and the error text stays specific. A test should feed a campaign file with a missing gift code in the middle and check that rows after it are still processed and that error_string names that row and code.